In the controller action that downloads an edicto document for a prestación, the local variable holding the stored file name is called as if it were an ISBN value. In fact it holds the stored edicto file name taken from the record's EDICTOARCHIVO field. That name misleads anyone reading or maintaining the download logic, because it suggests an unrelated book-identifier concept, probably left over from copied code. The variable should be renamed to say plainly that it is the stored file name. The download must behave exactly as it does now.

The action first resolves the record for the requested carpeta. For the Auxilio branch, and for the two branches further down, it copies registro.EDICTOARCHIVO into nombreAlmacenarISBN and registro.EDICTOORIGINAL into nombreOriginal. It then passes nombreAlmacenarISBN to PrestacionDocumentoNasPrc.DescargarDocumentoEdicto to get the stream, and to MimeTypes.GetContentType to work out the content type. Finally it returns the file using nombreOriginal as the download name. Nothing about ISBNs appears in this flow, so the name doesn't fit the data. I'm renaming it to nombreArchivo, which pairs naturally with nombreOriginal: one is the file name as stored, the other is the name the user sees.

This is purely a local rename. The variable is declared inside the method and is used at the three assignments and the two call sites that follow. Every occurrence has to change together, or the code won't compile. A compiler error would be the only failure mode, since a local name doesn't affect behaviour. I'm leaving the method signature, the JSON error responses and the other arguments to DescargarDocumentoEdicto alone. A broader cleanup might also question the parameter names on the NAS helper, but that's outside this method, and I'd check it separately rather than widen the change.

No behaviour changes, so a test should only confirm that downloading still works. For each implemented carpeta, the stream should come from the stored EDICTOARCHIVO name, the content type should follow that name's extension, and the returned file should carry the EDICTOORIGINAL name. A missing record should still produce the "No se encontró documento" exception path. Any existing tests around this action should pass unchanged.